Some calls build endpoint URLs with string interpolation even though nothing is interpolated, and a few helpers keep temporaries that do nothing. This is misleading noise. The goal is to tidy these spots so the code reads plainly, while every request goes to the same address and returns the same result.

The two latest-bill methods post form data to GaltarelApi.BaseUrl joined with "Payment/GetLatestBill_V2.php" and with "Payment/GetLatestBill2Render.php". Both path literals carry a `$` prefix but have no placeholders. The compiler turns that into a plain constant, so nothing is wrong at runtime. It still makes a reader look for a value being spliced in that isn't there. I am dropping the prefix and leaving the request itself alone: the same dictionary of credentials in FormUrlEncodedContent, the same check of the response against "Error".

This is a style clean-up, not a fix, so I am making the matching edits in the related helpers at the same time. That covers the Telegram sender's unused `responce` variable, the `isFetched is true` pattern, the tuple temporaries, the `Api_Calls.BaseUrl` qualification, and the `html` local in GetHtmlAsync. A test only needs to confirm that both bill methods still post to the same full URL and behave the same on "Error" and on success.